On day 1 of a new game, the test asserts that the clock runs at the quarter speed of a festival day. A new game, though, doesn't bring out the Cooking Festival; only the morning and a loaded game do. The assertion should expect the full pace of an hour in 40 seconds, so the test checks the real behaviour.

Right now the test expects the hour after twenty seconds to land between 6.1 and 6.2. That fits a clock slowed to a quarter speed because Spring 1 is the Cooking Festival's day. With festivals now set up in the host scene (festival objects, signs, calendar templates), the game's own logic decides when a festival is brought out. Starting a new game doesn't turn the festival on; the morning and loading a save do. So twenty seconds after 6:00 the clock should be about half an hour ahead at the normal rate of an hour per 40 seconds.

I'm changing the bounds to 6.5–6.7, which leaves some slack for frame timing around the 6.5 mark. I'm also rewriting the comment so it says why the festival isn't active. The later checks stay as they are: the bed menu is not open on the farm, and sleeping moves to day 2 at 6:00. I'm not forcing a festival in the test, because what matters here is how a fresh game actually behaves.